The core's lifecycle surface is open to any plug-in. Today anyone can set the add-in's load state or its auto-load flag, and anyone can call the methods that start up or tear down the core's services and host event hooks. Only the loader should drive these. Plug-ins should still be able to read the state, but they should no longer be able to change it or trigger startup and shutdown.

Right now `State` and `LoadedAsAutoLoadContext` have public setters. `Initialize(EnvDTE.DTE, ILoaderEngine)` and `Finalize(FinalizeCause)` are also public static. `Initialize` stores the application object and loader engine, starts every service in `Services`, and calls `EventNexus.StartVSEvents`. `Finalize` calls `StopVSEvents`, finalizes the undo monitor, and works through the services. The doc comments already say the loader is the caller. If a plug-in calls these a second time, services could start twice, or the VS events could be unhooked under the running add-in.

I'll make the two setters and the two methods internal. The getters, `IsLoaded`, `IsUnloaded` and `Initialized` stay public, so read access doesn't change. I considered adding guards inside the methods, such as ignoring a second `Initialize`. I'm not doing that because the problem is who can reach them, not how they behave. An edge case is the loader itself: if it lives in a different assembly, it loses access. That probably means an `InternalsVisibleTo` entry, or checking where the loader is built. Every other caller of these setters and methods needs a look before this builds. A test should pin down through reflection that the two setters and both methods are non-public while the getters stay public, and that loader-driven startup and shutdown still set `State` as before.